When the card list is rebuilt with the "remove card" entry shown, a new remove row is instantiated each time. The previous one is never cleaned up, so stray remove rows pile up in the scene across refreshes. Clearing or resetting the list should leave at most the one current remove entry.

Today `ResetCard` despawns the pool and clears `items`, then, when `showRemoveCard` is set, builds the remove entry with `Instantiate(Resources.Load("Prefabs/PlayingCardz5item"))` and adds its `PlayingCardz5Item` to `items`. That object does not come from `pool`, so `pool.DespawnAll()` never touches it. `items.Clear()` only drops the reference. Each reset with `showRemoveCard` set therefore leaks one GameObject that stays alive.

I'll keep a field holding the last remove instance and destroy it inside `Clear`. Then I'll make `ResetCard` call `Clear()` rather than duplicating the two lines, so both paths release the object. I'd rather not move the remove row into the pool, because it is built from a separately loaded prefab and the pool's setup isn't something I want to change here. `Destroy` is deferred to the end of the frame, so the old object lingers briefly. That is harmless because it has already been dropped from `items`. I don't reset the field to null after destroying it. That should be harmless too, because the next reset overwrites the field and Unity's null check treats a destroyed object as null. A test should reset the list repeatedly with `showRemoveCard` true and check that only one remove entry exists. It should also check that `Clear` leaves none.